In the console, adding a connection whose name matches one already in the file and then choosing Revert crashes. Revert should discard the unsaved addition and leave only the connections from the file. Separately, adding a connection does not mark the snap-in as modified, so closing the console right after an add does not offer to save and the new connection can be lost. Both should behave like other add actions.

The reload routine matches existing child nodes to connection elements by name. It fills a Dictionary<string, ConnectionNode> from Children with Add, which throws when two children share a name. The comment on that code says that a repeated name throws, so names must be distinct. The add-connection path appends the element and a ConnectionNode without ever setting IsModified, so nothing stops a user adding a second "A" and then reverting. On revert the dictionary build then throws. I don't want to forbid duplicate names at add time here, because that is a dialog concern. I also don't want to change the match-by-name reload, because it keeps existing nodes in place. Instead, any later child whose name is already a key goes into a separate duplicates list. Those nodes are removed along with whatever remains in toRemove, using Concat. The first node with the name stays keyed and is reloaded from the file. The duplicate has no file element, so dropping it is right.

I also set base.SnapIn.IsModified = true after a successful add. That way closing the console prompts to save, as the folder adds now do elsewhere. A test should start from a file with connection A, add A and revert, and expect only "A (enabled)". It should then add B, close, answer Yes, and find A and B in the saved config.